Ingredient rarities use a placeholder "unknown" value as the bottom tier, and what is called "common" today is really a step above the baseline. I want a proper common tier with no highlight colour, and the current green tier renamed to uncommon.

Today `RarityColors` maps `IngredientRarity.UNKNOWN` to `Color.clear` and `Common` to the green colour. `GetRarityColor` returns the mapped colour if the rarity is in the dictionary and otherwise falls back to the `UNKNOWN` entry. The enum is being reshaped alongside this: `UNKNOWN` goes away, `Common` becomes the plain baseline, and `Uncommon` takes the green slot. Once `UNKNOWN` is gone, both the dictionary entry and the fallback refer to a value that no longer exists, so they have to move. I make `Common` the clear entry and the fallback. It is the lowest tier, and it keeps the old behaviour that unmapped rarities draw with no tint. Keeping a separate sentinel would reintroduce the placeholder the enum is losing. The doc comment must also say `Common` is the entry that has to stay, or removing it would make the lookup throw.

Other code that used `UNKNOWN`, or relied on `Common` meaning green, probably needs a look. So does any serialized asset or save data that stores these enum values as integers, because their meaning may shift. A test should pin down three things: `Common` gives clear, `Uncommon` gives the green colour, and an out-of-range rarity falls back to clear without throwing.